The "use offline cache" and "remember connections" options currently have no effect. After the client is closed and started again, every connection has to be opened and logged in by hand, and texts that were already read are fetched from the server again. When these options are on, the connections open at exit should come back at the next start, and the bodies of texts already read should be reused.

Today the main form's closing handler only saves the layout, and only when the close was not cancelled and SaveLayout is set. Nothing records which server views are open. After the connect-and-login step, nothing touches the offline cache either. I'll give the closing handler an early return on cancel. After the layout step, it will write one line per server view into Options.RememberedConnections, with tab-separated server name, port, user number, password and the invisible flag. The string is cleared when RememberConnections is off. It then closes each view over a ToList copy, because closing probably changes ServerViews. That close is also where each view probably writes its cache file, which I still need to check in ServerView. I store MyNumber rather than the login name, so the entry points at the exact person. Empty entries are skipped when splitting, so an empty setting adds no views.

On load, when RememberConnections is set, I'll rebuild a ConnectionInfo from each line and call AddServerView. After Login, when UseOfflineCache is on, the server loads ServerView.OfflineCacheFile(server). A missing file is not an error there. A test should enable both options, read a text, and close the form. It should then find exactly one OfflineCache*.xml in the preferences folder. On reopening, it should find a single view logged in as the same person.